In GambleSender, the timeout callbacks passed to Loading.ShowSimple each store the network-failure message in a local named "temp". The name says nothing about what the value is, so anyone reading the callbacks has to work out its purpose. The local should get a descriptive name in all three request methods, with no change in behaviour.

Each request method in GambleSender sends its pack through NetManager.Instance.GSend. It then calls Loading.ShowSimple(15, false, ...) with a lambda, and the lambda fetches "CAR_GENERALERROR_NETFAILD" from Singleton<UIText>.Instance into a local called temp. The comment above the first call says the reply is expected to close the indicator and that the timeout callback only looks up the error text. In all three spots the value is assigned and never used. So "temp" hides the one thing a reader needs to know: this is the net-failure message. I am renaming it to errorText in all three lambdas so the intent is clear and the callbacks read the same way.

I am keeping this a pure rename. The first lambda declares the local as string and the other two as String, and I am leaving both forms as they are. Wiring the text into an actual error display would change behaviour, and that belongs in a separate piece of work. Each local is scoped to its own lambda, so the new name cannot collide with anything else and nothing outside these methods needs touching. There is no behaviour to test. A compile check is enough, plus a quick look that the three sends and their timeout values are unchanged.